The local variable names in GameController are inconsistent and sometimes misspelled, which makes the chip-handling code harder to read and search. Some locals start with a capital letter and share the name of their type, such as LetterChipBase, BatteryChipBase and SwirlChipBase. Others use the German-style "Objekt" spelling, and one is a typo ("LetterChigpObject"). The accumulator in the letter-limit helper is written like a constant even though it changes. I want these locals renamed to ordinary lowerCamelCase English names, with no change in behaviour, so the file reads consistently and grep finds every use.

GameController builds and manipulates chips in several places: the level-loading switch over E_ChipType, the refill loop that spawns falling letter chips, word-find highlighting and clearing, input selection, word verification, GetLetterLimit, and the chip-removal coroutine. Each of these declares a short-lived local for the chip, and the names drift. The letter case in the loader declares "LetterChipBase LetterChipBase" and "LetterChipObject LetterChipObjekt". The battery and swirl cases do the same with BatteryChipBase and SwirlChipBase. The refill loop uses "LetterChipObject LetterChipObject". The removal coroutine uses "LetterChigpObject". Meanwhile the bonus, anchor, fixed and battery chip objects already use lowerCamelCase like bonusChipObject and batteryChipObject, so there is already a house style. These names just don't follow it.

The problem is readability, not behaviour. A local named after its own type is legal C#, but it shadows the type name inside that scope. A line like "LetterChipBase.letterId" then looks like a static access even though it isn't. The "Objekt" spelling and the "Chigp" typo make searching for letterChipObject across the file unreliable. In GetLetterLimit, MIN_LIMIT starts at 3 and is raised to the largest LetterLimit among the positions. So it is really a running maximum, and the uppercase-constant name hides that.

I'll rename each local in place: letterChipBase, letterChipObject, blockChipObject, parasiteChipObject, batteryChipBase, swirlChipBase, and letterLimit for the GetLetterLimit accumulator. I considered also tidying the MIN_LIMIT logic or the odd ClearFindWord branch, which assigns Normal to a status that is already Normal. I'm leaving them alone. This pass should be a pure rename so it can be reviewed at a glance. Mixing in a logic change would make it harder to trust that nothing else moved.

Scope matters for collisions. Each renamed variable lives inside a single case block, loop body or method. C# switch sections share one scope, so I need to check that no two cases in the same switch end up declaring the same lowercase name. In the loader switch, letterChipObject and letterChipBase appear only in the Letter case. The other cases get distinct names, and batteryChipBase sits beside the existing batteryChipObject without conflict. In the removal coroutine I also need to confirm that no other case in that switch already declares letterChipObject. I should also check whether the enclosing methods have a field or parameter with one of the new names that would now be shadowed. Nothing shown suggests that, but it still needs a look.

Nothing outside this file should need to change. These are all locals, so no public API, serialized field or inspector binding depends on them. Comments such as "A negative letterId asks for a random letter" and the energy-routing note stay as they are. Every read and write keeps the same member access, for example LetterLimit, FreezeDegree, LockedDegree, Energy, Flower, FlowerIndex and LetterId.

For verification, the main check is that the project compiles and that behaviour is identical. Loading a level with letter, flower, battery, swirl, block and parasite chips should produce the same grid. The refill path should still assign random letters, and sometimes energy when batteries exist. GetLetterLimit should still return 3 when every selected chip's LetterLimit is 3 or lower, and the largest limit otherwise. If there's an existing test around level loading or word verification, re-running it is enough. A small test on GetLetterLimit's maximum behaviour would pin down the one spot where a rename could plausibly hide a mistake.